A few names in the tray app's code are misspelled or misleading, and they are starting to get in the way of reading and searching. The balloon-notification helper is spelled "Ballon", the shared utilities class is spelled "Utilites", and the WinSparkle settings method takes a TimeSpan parameter called "IntervalInSeconds" even though it is a full time span, not a count of seconds. These names should be corrected so they say what they mean, with no change in behaviour.

Right now ShowBalloonMessage hands work to a private helper, ShowBallonMessageInternal, called either inside RunUIAction or directly. That helper just calls NotifyIcon.ShowBalloonTip with the "Encrypt.me" title. The WinSparkle startup code calls Utilites.LoadUnmanagedLibrary, picking the x64 or x86 subfolder based on Environment.Is64BitProcess. SetSparkleUpdateSettings takes a TimeSpan named IntervalInSeconds, logs it, and assigns it straight to Sparkle.UpdateCheckInterval. Nothing in that method divides or multiplies by seconds, so the name is wrong: a caller could think they should pass a number of seconds, but the value is already a TimeSpan.

The fix is purely a rename. I'll rename the private helper and both of its call sites together, switch to the corrected class name Utilities, and rename the parameter to Interval in the signature, the XML doc param tag, the Log.Debug arguments, and the assignment. The Serilog template keeps the {Interval} placeholder, so structured log output doesn't change. I'm renaming rather than adding aliases or wrappers because these are the project's own names, though the Utilities class itself is declared public. The helper is private, and the utilities class lives in BraroRex.Utils, so keeping the misspelled names around would only prolong the confusion.

The class rename has to happen in the Utils file too, including the typeof used for the Serilog logger context, so the log source name changes along with it. Any other callers of Utilites across the project, and any reflection or config that names the class as a string, still need a look. A successful build will catch the code references but not string-based ones. Tests only need to check that things still compile, that the balloon tip still shows, and that update settings still reach WinSparkle with the same TimeSpan.